Copying a single Jahresabschluss into the backup archive (or between databases) brings along only the client, the year-end, the tables keyed directly by the year-end, and the values of its documents. Everything that hangs further down, such as notes, Excel grids and cells, attachments with their data and tags, and account assignments, is missing from the copy. The copy should contain the same set of rows that the check-out takes for a year-end, so an archived or transferred year-end is complete and usable.

Today `_tableCopyList` is built from "Mandant", "Jahresabschluss", `CheckInOut.YearTables` and a hard-coded "WpDocumentValues". In the copy setup every year table gets an `InActions` entry on "JahresabschlussId" pointing at the Jahresabschluss action, and WpDocumentValues gets one on "WpDocumentId" pointing at WpDocuments. Anything deeper than that is not in the list, so it never gets copied. The check-out in the DataTransfer code already knows the full set of dependent rows as "table where-clause" strings. Keeping a second hand-written list here is what let the two drift apart.

So I take the table list from the check-out's list of copied rows, taking the first word of each entry as the table name, with Mandant and Jahresabschluss in front. For the parent key, a table in `YearTables` keeps "JahresabschlussId" → Jahresabschluss. Every other table looks up its (Column, Parent) pair in a key map on the check-out side. I skip the first two entries because they are the roots. The ordering matters: parents must come before children here, while the check-out's dependent list is written children first for deletes, so the combined list needs a look for order. A table missing from the key map throws on lookup. Every listed table must also exist in `haveList`.

One limit: `InActions` carries one key per table. Rows reached through a second column, such as DetailWpDocumentId on WpDocumentValues or TagId on Tag2Attachments, are probably not covered, and that needs checking. A test should copy one year-end out of a database holding two. It should check that notes, Excel cells, attachment data and tag links of that year arrive, and that none of the other year's rows do.